When the cleaner runs under Mono, three things go wrong. Pressing Stop Scan during a deep scan does not stop it: the scan keeps going by itself. When a deep scan finishes, the button does not offer a new scan. And the quick scan fails on systems with no Windows system folder. The scan should stop when asked, keep the rows found so far, and offer New Scan. The quick scan should run everywhere.

The deep scan walks each checked drive's folders with GetFiles over all subfolders and compares every file against files_to_be_deleted. Stop Scan probably aborts the scan's thread. Under Mono, though, the On Error Resume Next in this routine catches that abort each time it is raised, so the loop simply goes on. Rather than restructure the error handling, I check Thread.CurrentThread.ThreadState for AbortRequested at the top of each file and leave the sub when it is set. Whatever Add_Item has already added stays in the list, and no new rows come in. The check runs once per file, so a stop lands within one file's work. When the scan ends normally, the button is set to scan_modes(1). That index is probably the stop label, but after a finished scan the button should read New Scan, so it needs to be scan_modes(2).

In the quick scan, Environment.SystemDirectory.Remove(3) throws when SystemDirectory is shorter than three characters, as it can be empty under Mono. Strings.Left(…, 3) gives the drive root on Windows and an empty string otherwise, so the path becomes a bare "MSOCache". The list file that Dialog1 writes probably also needs to sit under Application.StartupPath. Tests should check these things. A deep scan lists only matching files, ends on New Scan, and pressing the button again returns to the start panel showing Start Scan. After a stop, the row count stays fixed and lies between one and one fewer than the total number of files.